Property classes such as this one lean on two base-class members with meaningless names, BU() for the property's definition and ejP for its stored text. This makes grid-item building, value compilation and edit accessors hard to read and review. The members should have descriptive names across every property subclass, with no change in behaviour.

Today GetGridItemProperties builds its TreeItem from BU()'s name, category, display name and description, and passes ejP as the raw value. The StringValue getter returns the resolved definition's Name, or falls back to base.ejP, and its setter writes base.ejP. CompileValue checks BU().RequiredValue when the value is blank. GetText and SetText read and write ejP. Every use is a plain access, so this is a pure rename: the stored text becomes RawValue, and definition lookups go through PropertyDefinition. I need to confirm that PropertyDefinition returns the same object BU() did. The sibling classes call GetDefinition() instead, so I should check how the two relate.

The base members are shared, so every subclass has to move in step or the build breaks. Other members like ejL appear in sibling files and fall outside this rename. In StringValue I keep the base. prefix on RawValue so the accessor targets the base member as before. Tests should pin a few things: the grid editor still gets the raw text rather than the resolved name, a blank required value still returns an error while a blank optional one returns null, and GetText/SetText round-trip the text.